Bills uploaded to Zoho from purchase rows (with and without inventory) go up without any tax on their lines, even when the rows carry purchase GST amounts. Each bill line should carry the Zoho tax, or tax group, that its row's tax columns make. Lines on rows without tax amounts should have no tax.

Today the bill creation builds its line items from the purchase and expense ledger amounts with only account_id, rate and quantity, so Zoho never sees the row's CGST/SGST/IGST. The sales path already works out a tax id from the tax columns, where several columns make a tax group and one makes a tax. I mean to move that into a shared GetZohoTaxId and give the bill line item a string tax_id that stays null when there is no tax. The plain purchase bill gets one tax for all its lines, taken from the purchase tax ledgers over the sum of the lines. The inventory bill gets a tax per row, over quantity times rate.

A rate that matches no Zoho tax should fail the row and report that the tax does not exist. It should not post an untaxed bill. This existing test should pin down that untaxed rows leave tax_id null. The migration test covers the taxed, untaxed and mismatched cases.